The filename parser that arranges photos into a row/column grid is hard to follow because of two names. The digit-matching regex field is just called `_re`, so its purpose has to be guessed from each place it is used. The boolean that picks the grid orientation is called `rowsArraysLengthIsBigger`, but the comment next to it says the shorter dimension becomes the grid rows, so the name seems to say the opposite of what the flag means. Both should have names that describe what they do. Parsing and grid output must not change.

The service uses one compiled regex, currently `_re`, that matches runs of digits. It is used in three places. The first groups file paths by how many digit runs their names contain, so the grid is only built when every name has the same count. The second, in the grid builder, takes the last two numbers of each name as row and column. The third, in the single-dimension path, picks either the last or the second-to-last number depending on `firstIsConstant`. None of these callers can tell from the name `_re` what the pattern matches. A name that says it matches numbers makes each call read clearly.

The boolean is the bigger problem. The comment above it says the shorter dimension becomes the grid rows, so the result is never taller than it is wide. The flag is set to true in the branch where `rowsIndexes` is taken from `rowsNumberSequence`. When it is true, the fill loop matches `Item1` to row indexes and `Item2` to column indexes; otherwise the two are swapped. So a true value seems to mean the rows sequence is the shorter one and the files keep their natural orientation. The name `rowsArraysLengthIsBigger` says the reverse, which invites a wrong "fix" later. I still need to check the exact comparison in the if/else so that the new name matches it, including what happens when both sequences have the same length. I'll call it `isRowsSequenceShorter`. If equal lengths fall into the true branch, the name is slightly loose in that case, but it is far less misleading than the current one.

I considered keeping the old name and inverting the flag and both branches of the ternary to match it. That would change logic for no gain and could introduce a bug in the orientation code. A comment alone would leave the misleading name in every place it is read. Renaming keeps the behaviour exactly as it is and fixes the meaning wherever the name appears.

Both identifiers are private to this class: one is a private readonly field, the other a local. So the rename should only touch their uses in this file: the field declaration, the three regex call sites, and the flag's declaration, assignment and use in the fill loop. I should search the project for any reflection or string-based access to `_re`, though that is unlikely.

Since behaviour should not change, the existing tests for this parser should pass without edits. Any test of this path should pin down the orientation with a grid that is not square, in both directions: one set where the row numbers have fewer distinct values than the column numbers, and one where they have more. It should check that the shorter side becomes the rows and that each cell holds the expected file. A case with equal lengths would also confirm which branch handles it.